Writing a codeplug to the radio does not line up with the format converter. The converter numbers its images 0 and 1, but we hand it the codeplug partitions keyed by their raw partition-type values (the radio's partitions 208 and 210). We also take its output keys back unchanged, so the blocks do not land in the radio's customer-configurable and CPS UCL backup partitions. The write path should give the converter images 0 and 1 and map them back to the right radio partitions. The file must also build cleanly again: several type names are now ambiguous, and it has unused imports.

Right now the write path walks the codeplug's partitions and fills `memPartitions` with one MemoryStream per partition. Each entry is keyed by `(int)part.PartitionType`, and the map goes into `CodeplugFormatConverter`. The results come back as key/stream pairs, and every key goes into `partitions` unchanged. So the converter sees keys like 208 and 210, and whatever keys it returns go straight into the radio partition map.

The converter works in image numbers: image 0 is the customer-configurable blocks and image 1 is the CPS UCL backup. That mismatch is the cause. Using a partition-type value as an image index gives the converter numbers it does not expect, and its output never maps back to the radio partitions. I want a small static, read-only table on the class whose position is the image number. It should hold `Customer_Configurable_Blocks` first and `CPS_UCL_Backup` second, with a doc comment noting the 0/1 to 208/210 correspondence.

Going in, I key each partition by `Array.IndexOf` of its type in that table. Coming back, I turn the image key into `(int)ImagePartitions[key]`. I could have written two switch statements or a pair of dictionaries, one per direction. One ordered array serves both directions, so the two mappings cannot drift apart, and adding an image later means adding one entry.

Edge cases: the existing comment says a repeated PartitionType makes `Dictionary.Add` throw, and nothing catches it. That still holds, now through the index. A type that is not in the table gets -1 from `IndexOf`. One such partition simply carries key -1 into the converter. Two of them would collide and throw on `Add`. I need to look at what partition types can actually reach this loop. On the way back, I only map keys below the table length and drop anything at or above it. A negative key would pass that check and index out of range. I expect the converter to emit only 0 and 1, but that is worth confirming too.

Other things have to change alongside this. `Codeplug`, `Partition`, `ConnectionType` and `ProductFamily` are now ambiguous between namespaces, so I add using aliases that point them at `BL.Compile.Core.Ish`, `CommonUtil` and the server entity model. I drop the ACE3600, HTRP, ASKLib, Dialog and VersionBlock imports, which this file no longer needs. The short `Common.AESCryptoUtil` reference no longer resolves cleanly, so I spell out `Pritatro.CommonCPS.Common.CommonUtility.AESCryptoUtil` in the ES serial-number formatting. The FDB lookup in the flash-radio code is moving to `ParseDataHelper.GetFDB`. Its old local copy returned an empty array, never null, when no 901 item was found. I need to check that the shared version keeps that behaviour, because `GetFlashcodeFromFBD` relies on it.

A test should build a codeplug with both partition types and check three things. The converter receives keys 0 and 1 with the right lengths. The resulting radio partition map is keyed by the integer values of `Customer_Configurable_Blocks` and `CPS_UCL_Backup`. Swapping the order of the input partitions does not change that mapping. It should also check that a converter output key past the table is ignored rather than added.